In the phone controls' make-call menu, moving the pointer off a menu button and then back onto it still closes the menu once the close delay runs out. The menu should stay open while the pointer is back over it, so it doesn't vanish under the user.

Each make-call menu button has its MouseLeave wired to Menu_MouseLeave. That handler forwards to Menu_ButtonMouseLeaveEvent, which starts the close delay. The comment says this matches leaving through ButtonMouseLeaveEvent. Nothing cancels that delay when the pointer comes back. So _mouseLeaveTimerToClose keeps running and closes the menu under a pointer that has returned. The missing piece is the re-entry side of the hover logic.

I'll add a Menu_MouseEnter handler that stops _mouseLeaveTimerToClose. I'll subscribe it on each button next to the MouseLeave hookup. Stopping a timer that isn't running should be harmless, so entering a button without leaving first is fine. Moving straight from one button to another gives leave then enter, which starts and then stops the timer, so the menu stays open. Whether the menu container itself needs the same enter handling still needs a look.

A test should cover two paths. Leave a button, re-enter it before the delay ends, and the menu stays open. Leave it without returning, and the menu still closes after the delay.